The numeric parameter boxes on the BSAP list page accept any keystroke. The sibling US pages already filter typing, so a user can put letters or other junk into a field here and then apply it to the device. These boxes should accept the same input as the US pages: digits, backspace, and a single decimal point and minus sign.

In the constructor the page sets the tree and the form title, marks ischild, then calls loadPara and loadBoolean and sets the timer interval. Nothing hooks KeyPress on the CommonControls.Textbox fields inside TableLayoutPanel1, so every character reaches them. I'll walk TableLayoutPanel1.Controls before loading and use AddHandler to attach one KeyPress filter to each Textbox. That way I don't need a Handles clause listing every field, and every box in the panel when the loop runs is covered too. The filter lets digits and backspace (code 8) through. It allows "." or "-" only when InStr finds that character isn't already in the text. Anything else gets KeyChar set to Chr(0). This copies the US pages' behaviour so both pages act the same.

There are edge cases. A "-" can land mid-number, and paste isn't filtered at all. I'm matching the sibling pages on purpose, not tightening the rules. Any exception goes to SystemErrorLog with the form name. A test should type "a" into a field and assert that KeyChar comes back as ChrW(0).